Filling in or highlighting the profile slots fails when the profile list refreshes while its window, or a slot's label, is not active in the hierarchy. Each slot should still get its profile name and selected or unselected colour, so a created profile shows correctly after a restart.

The slot loop turns each used slot on with SetActive(true) and then writes the profile name through GetComponentInChildren<Text>(). The highlight pass only checks activeSelf before setting the Image alpha and the label colour. activeSelf says nothing about the parents. The plain GetComponentInChildren skips objects that are inactive in the hierarchy, so when the list or a label is inactive it probably returns null. The next .text or .color access then throws. That is likely when the profile window refreshes before it is shown, for example at start-up after the create window closes.

The fix is to pass includeInactive true in both places, so the label is found whatever its parents' state. Checking activeInHierarchy would skip the update, and the label would show stale text once the window opens. A test should start the game on a fresh save folder, create a profile, restart, and check that the name appears and the create window does not.